Two problems in our custom grid cell. Setting its Image property to null throws instead of clearing the image. Also, when a cell has a BackgroundExt and is not selected, the extra corner shading drawn for it does not show up in the final cell. I want null images to be accepted and the shaded corner to stay visible under the text and border.

The Image setter stores the value and then reads value.Size without checking it, so assigning null throws a NullReferenceException. I'll use Size.Empty for the stored imageSize when the value is null. The padding recalculation from InheritedStyle then runs off an empty size, which should give a cell with no image offset. A test should assign null after a real image and check that no exception occurs and the padding shrinks back.

In Paint, when BackgroundExt is set and the cell is not selected, we build the corner points and probably fill that region. Afterwards we call base.Paint with the full paintParts, and that includes Background, so the base class repaints the whole cell background over our shape. Reordering everything is not an option, because the border and text still need to go on top of the shape. So in that branch I'll first call base.Paint with only the Background bit of paintParts, clear that bit from paintParts, and then draw the shape. The final base.Paint then draws everything except the background. Selected cells and cells without BackgroundExt keep the single call as before. A test should paint a cell that has BackgroundExt and check that the corner colour survives.